When I schedule a one-time run and pick a start time that has already passed, the form accepts it without complaint. It should show the "time is in the past" error and stop, as it is meant to. Otherwise the task is created with a start time that has already gone by.

The form builds a schedule with schedulePicker.CreateSchedule(). It then shows Resources.TimeIsInThePast only when the schedule's IntervalType is RunOnce, StartBoundary is set, and StartBoundary is earlier than DateTime.Now. A one-time schedule from the picker probably carries IntervalType.None rather than RunOnce, so the first test never matches and the past-time check is dead. I want to key the check on IntervalType.None. I am keeping the StartBoundary null test, because the comment says a run-now schedule has no start time to test, and that case must still pass straight through. I still need to look at CreateSchedule and the enum to confirm which value a one-time pick produces, and whether a run-now pick could also carry None. If it does, the null guard protects it only if its StartBoundary really is null. While in this file, I am also dropping the using directives for Controllers.Xml, UserControls.STTasks and UserControls.Utility, which appear to be unused.

A test should cover three cases. A one-time schedule with a past start triggers the error and stops. A future start goes through. A run-now schedule never triggers the error.